Tidy up the gameplay scripts so they use Unity's modern typed APIs rather than old-style casts and string-based lookups. Behaviour should stay exactly the same: blood effects, sounds, health bar and ads work as they do now. The code should simply be cleaner and easier to maintain.

In game_controller, two places that run when `human_kill` is false spawn the blood effect with `(GameObject)UnityEngine.Object.Instantiate(blood)`. Since `Instantiate` is generic and returns the same type it is given, the cast is probably redundant, assuming `blood` is declared as a GameObject. I still need to check that declaration, because if it is typed more loosely the cast is needed. Dropping it changes nothing at runtime. The rest of each branch stays as it is: the `dsound` message, disabling WeaponCrosshair, the dying sound in the first branch, and the interstitial ad in the second.

The same cleanup goes in zombie_controller. There I use `GetComponent<Animator>()` in place of the string lookup plus cast, use `other.gameObject` directly, and drop the `num` temporary. That temporary only copied `game_controller.power` right after it was assigned `1f-count*0.1f`, so removing it changes nothing. Any test only needs to confirm behaviour is unchanged. A blood instance should still appear and be destroyed after 0.5f on a zombie hit. The health bar's x scale should still equal the power value.